Claiming the daily gift only pays out the day's gems, even though each day in the daily achievements also defines a coin reward. Players who tap the gift never receive the coins the day promises. When a day's gift is claimed, the player's coin balance should rise by that day's coin reward, alongside the gems they already get.

Right now GetGiftDay marks the day as taken, shows imgTik, and adds the current day's rewardDayGem to the "gem" key in ObscuredPrefs. If the key is missing, it uses a base of 5. It then drives the moveGem animation from the tick. It never reads rewardDayCoin, so the coin part of the day's reward is ignored. The fix is to update "coin" the same way, right after the gem update. I look up the entry with the same dailyAchvDay index so that both rewards come from the same day. I mirror the existing default of 5 for a missing key. The effect on coins should probably be checked against how other code reads "coin", since it may use a different default.

I leave the gem animation and its text alone. Only the gem value is animated, and the coin label presumably refreshes on its own, though I should confirm that. The doc comment needs to mention coins. The daily task test should assert that after GetGiftDay the coin balance is the starting balance (1100) plus the day's coin reward (100). The existing gem assertion stays as it is.